The OTIS elevator driver still compares kiosk communication status against the old name for the "kiosk is up" state, Connected, while the shared CommunicationStateEnum now calls that state Online. Until the driver follows the new name, its reactions to kiosk status either fail to build or never fire. Those reactions are pushing landing matrices when a kiosk comes up, journalling offline transitions, sending the all-zero matrix when a live kiosk is deleted, and applying scheduled operation modes. The driver should behave exactly as before, keyed on Online, and its comments should use the same term.

In this object, several decisions hang off CommunicationStateEnum.Connected. When a kiosk is deleted, the two all-zero matrices go out only if the OTISESDOP's CommunicationStatus is Connected. An offline kiosk gets nothing. In the property-change handler there are four transitions. NotConnected to Connected is journalled as online and pushes the active operation mode, with DefaultDisconnectedLandingMatrixID as the fallback. Disconnected to Connected looks up the OTISES by ElevatorGUID and calls OtisdecObject.SendKioskMatrix. Connected to NotConnected and Disconnected to NotConnected are journalled as offline and send no matrix.

The problem is naming. The state these checks mean is now called Online in the shared enum, so every comparison against Connected has to switch to Online. The driver could compare underlying integer values, or add some local alias, but both would hide the intent and break quietly if the enum is reordered. The cleaner fix is to reference the member by its current name and keep each condition's shape exactly as it is. That means the same null check on NewValue, the same casts of OldValue and NewValue, and the same NotConnected and Disconnected operands. I also want the comments to say Online, so they keep matching what the code tests.

The same rename is needed in the schedule handling elsewhere in the objects namespace. There, a kiosk found via FindObjectByObjectId is checked for the connected state before its full landing matrix is built with GetFullLandingMatrix, or before OtisdecObject.FindDecObject is consulted. Those checks must move to Online too. Otherwise scheduled mode changes would silently stop reaching live kiosks. Other projects may still use Connected, so a solution-wide search for that name still needs a look.

Tests should pin the behaviour to Online:
- Deleting an Online kiosk sends the zeroed matrices, and deleting a NotConnected or Disconnected one sends nothing.
- NotConnected to Online journals online and pushes the operation mode.
- Disconnected to Online calls SendKioskMatrix with the mode found through the elevator system.
- Online to NotConnected journals offline and sends no matrix.
- A scheduled mode change reaches an Online kiosk and is skipped for one that is not.